In the paint override of this chart figure, the local holding the mouse position is named `mp`, which is cryptic next to names like `lastMdPoint` and `CoPoints`. Rename it to something descriptive so the hover-dot logic reads clearly, with no change in behaviour.

After the base paint runs, `OnPaint` checks whether the first coordinate point exists and whether this figure is the chart manager's selected figure. If both hold, it reads the pointer from `ChartBox.MousePosition()` into `mp` and compares its Y with `CoPoints[0].Y`. When the difference is under 4 pixels, it stores a point at the pointer's X and the line's Y in `lastMdPoint` and draws a dot there with `PaintDot`. The two-letter name makes a reader stop and guess what `mp` means, even though the comment explains the intent.

I'll rename it to `mousePoint` and touch only its three uses. That keeps the null check, the selection check, the strict less-than-4 comparison, the `lastMdPoint` assignment and the `PaintDot` call exactly as they are. The variable is local to this block, so nothing else in the file or project should need updating. There's no behaviour to test beyond a clean build, and I'm deliberately not rethinking the threshold or any other logic in the same pass.